The PngButton control swaps background images on mouse events, but it never shows its caption. The button appears blank, so users cannot tell what it does. The caption should be drawn centred on the button, in the button's configured text colour, transparency and font.

PngButton already has mouse handlers, and MouseUp sets BackgroundImage back to CBtnjinru, so the image states work. Nothing renders the caption, though. The control keeps its text settings in CBtnButtonText, CBtnTextColor and CBtnTextAlpha, but no code reads them when painting. I will handle the control's own Paint event and draw CBtnButtonText with the control's Font. The brush is built from Color.FromArgb(CBtnTextAlpha, CBtnTextColor) so the alpha setting takes effect. A StringFormat centres the text on both axes inside ClientRectangle.

Drawing in Paint, rather than putting a Label on top, means the text sits over whichever background image is current and never blocks the mouse handlers. I wrap the brush in Using so it is disposed on every repaint. Whether the text setters call Invalidate still needs a check. A test should pin down that the button still works inside the form, for example that Form1's PngButton1 stays enabled.